The IPAD library code is cluttered with noise that makes it harder to read and review. Values that already have the right type are cast again. A catch block builds an exception in a local variable only to throw it on the next line. The credit check in the amount-sending path compares a raw byte to 0 when the enum member it means could simply be named. I want these spots tidied so the intent is clear at a glance, while every byte sent to the device and every error message stays exactly as it is now.

In the amount path, the code decides whether to put 0x67 in data[3] by casting amountType to byte and comparing it to 0. The comment says credit goes out as 0x67, so that 0 is really AmountType.Credit in disguise. Comparing against the named member says what is meant and survives a reordering of the enum. It only behaves the same if Credit's underlying value is 0, so I need to check the AmountType definition before relying on that. Elsewhere, id is already a byte, so casting it to byte does nothing. data[3] is a byte, and it widens implicitly when used as an array length. IPAD.FeatureReportLength only needs to convert implicitly to int for the new byte[...] sizes. I should confirm its declared type, and the compiler will reject the change if it doesn't convert.

The catch block that finds the device creates an Exception, stores it in e and throws it. Throwing new Exception("Could not find IPAD.") directly keeps the same type and message, and it drops a local variable that is used only on the next line. I considered rethrowing or wrapping the original exception, but that would change what callers observe, so I'm keeping this a pure cleanup. The same kind of noise shows up in related code. There are ushort casts on the vendor and product ids passed to String.Format with x4, which give the same four hex digits for these values as plain ints. There is an int round-trip on a CardMsg flags combination that can be a direct bitwise OR, provided the enum supports that. SetupOptions has a redundant StringBuilder alias and an int cast on an int return.

Tests should pin down that a credit amount still writes 0x67 into data[3]. GetBinInfo should still return data[3] bytes copied from offset 4 when data[2] is nonzero. The device-not-found failure should still carry the message "Could not find IPAD."